When the parser meets a word ending in a type-suffix character that is not followed by "(", the test for a user-defined function call still moves the read position forward. The fallback branch then starts one character too late, so such lines parse wrongly. Only an actual "(" should be consumed. Statements that really are custom function calls must come out exactly as they do today.

The user-defined function branch tests two things: `IsTypeKey(code[index-1]) != '\0'`, and then `Getchc(ref index, code) == '('`. Because `Getchc` takes `index` by ref, it advances the position whether or not the character is "(". When the comparison fails, control reaches the final else with `index` already past a character it never handled. Every non-call word with a type suffix is therefore misread.

I want the condition to have no side effects. So I test `code.Substring(index).StartsWith("(")` first, and only call `Getchc` inside the branch, where consuming the character is intended. The `CLSStatement` built there stays the same: `FunctionName`, `Code` with `code[index-1]` stripped, linking to `m_clsPrevState`, `Owner`, `ID`, `LineNo`, and the `int_line` increment. I also keep the inner `Getchc == '('` guard. One thing needs a look: if `Getchc` skips whitespace, a form like "name$ (" would pass the old test but fail the new one. In that case the code reaches the final else, and in the unlikely case that the inner guard fails, the code falls out of the chain without returning a statement. I need to check what follows the chain. `Substring(index)` is fine at end of line but would throw if `index` could ever exceed the length.

Tests should cover two things. A suffixed word followed by something other than "(" must reach the else branch with its index unchanged. A true call must still produce the same statement fields.